The scan computing form keeps its key state in fields named `aau`, `aas` and `aav`. These names say nothing about what they hold, which is the scan processor options, the mission being processed and the runs the user selected. Anyone reading the vehicle mask, colorization, noise filter or compute code has to trace each field back to learn what it is, and mistakes are easy. These three fields should have descriptive names wherever they are used, including the nested helper that reaches into the form. The form's behaviour must not change.

Today the form's handlers all go through three fields with opaque names. `aau` holds a `ScanProcessorOptions` object. The vehicle mask handler sets `aau.ColorizationOptions.ValidateVehicleMask` to true, validates, builds a `ScanProcessor` from `aau`, opens `aau.ColorizationOptions.MaskPath`, and resets the flag in a `finally` block. The colorization checkbox handler writes `Colorize` and `LadybugColorProcessing` on it. `SaveSelectedNoiseFilterPresets` passes `aau.TmxProcessing.FilterOptions` to the serializer. `aas` is the mission: it supplies `DeviceType` and is passed to `Helper.GetHostProject` in the two distance handlers and during project setup. `aav` is the set of selected runs, checked in `IsSelectedRun` and `IsAmongRuns`.

There is no runtime fault here. The problem is readability. `aau`, `aas` and `aav` sit next to other short names like `acl`, `acq`, `acm`, `adf`, `bx` and `aat`, and in code like `Helper.GetHostProject(aas)` there is no hint that the argument is a mission. I will rename them to `scanProcessorOptions`, `mission` and `selectedRuns`, matching the types and the roles they play. `BelongsToMission` already compares `run.ContainingMission` with the field, so `mission` fits.

I am limiting this pass to these three fields, not every short name on the form. They are the ones shared across the most handlers and across the nested helper, so renaming them helps the most. A wider rename of the control fields would make the change bigger and harder to review. I am also not wrapping the options behind accessors or restructuring the handlers. A pure rename is easy to check line by line and keeps behaviour identical. I need to keep the `finally` reset of `ValidateVehicleMask` pointing at the same object, and it does once it is renamed.

The rename reaches beyond this file. The nested class that runs `Compute` reads `form.aau.Project`, so that must become `form.scanProcessorOptions.Project`. The run filter methods that use `aas` and `aav` also change. The field declarations are probably in another part of the partial class, or in the designer or constructor code, and I still need to check where `aau`, `aas` and `aav` are declared and assigned. I also need to check whether anything outside the form uses them through reflection, data binding or string names. The compiler will catch direct references I miss, but not string-based ones.

Edge cases are few, since nothing changes semantically. I need to make sure no local variable or parameter in these methods is already called `mission`, `selectedRuns` or `scanProcessorOptions`, because that would shadow the field and quietly change which object is used. The `ScanProcessorOptions.PanoramicColorizationFrameItem.FrameTypeList` reference uses the type name, not the field. It must stay pointed at the type even though the new field name differs only in case.

Tests should show the rename changed nothing. Generating a vehicle mask should still set and then clear `ValidateVehicleMask`, and should open the mask path only when generation succeeds. Toggling the colorize checkbox should still update `Colorize` and, when enabled, the Ladybug processing setting. Saving noise filter presets during a scan export should still write the selected preset's filter options. The run filters should still accept only runs from the current mission or the selected set. Compute should still use the options' project.